A player with no ranked team cannot join a team through the game. The J18 test fakes team membership by setting a team id directly, so it never covers the real path. The team leaderboard should send such a player to the SDK's team page to join a team. The player should then be able to enter the prize-challenge activity rooms as a member of that team, and the test should check this path from start to finish.

The J18 test sets SingleAPI.TeamId = 2 before opening the activity rooms. It then asserts that PlaneMaster.tearmId is 2 once the player enters room 3. That only shows a hard-coded id passing through. It says nothing about how a player gets a team in the first place. In the real game, the team leaderboard is where a player without a ranked team should be sent to join one, on the SDK's team page. So I want the test to drive that flow instead. It opens the team leaderboard through NGUIManager DisplayTeamLeaderboardUI, waits, and starts from TeamLeadboardUI StartInfinityLevel. It checks that this lands on MainMenuUI. Then it goes through MainMenuUI OnPrizeChallenge and NewActiveGameUI OnSure to reach the activity rooms.

The team the player joins this way is probably id 1, so the assertion on tearmId becomes 1 and no longer echoes a value the test set itself. The room checks that follow stay as they are: four rooms, 300 for the third room, and 1700 money after joining. Other code must change so that the team board actually opens the team page and the joined team reaches SingleAPI, and I still need to look at that. The fake SDK the tests use probably also needs to answer the team-page join with team 1. The test should pin down the route back to the main menu and that the joined team's id ends up in PlaneMaster.